The fire attack event class is hard to read because many of its locals have meaningless names: `list`, `item`, `item2`, `mMC`, `flag` and `flag2`. Anyone reviewing how first fire, final protective fire or support weapon cowering and malfunction are handled has to trace each variable back to find out what it holds. I want these locals to have names that say what they are, so the fire rules can be checked against the code more easily. Behaviour must stay exactly the same: the same units are marked, the same morale checks run, and the same event text appears.

The class already works, but its locals read badly. When the attack is set up, the target IDs are resolved into a list called `list`. In the final protective fire display, the loop over `unitsUsingFPF` uses `item` for each location entry and `item2` for each unit at that location. `FinishFirstFire` walks `fireGroup.mmcs` as `item` and casts each one to a local called `mMC`. The support weapon section keeps two booleans, `flag` and `flag2`. Either of these decides whether a weapon that has not yet fired gets both `hasFirstFired` and `hasFinalFired` set. That is the section where readable names matter most, because it encodes a rules decision.

I will rename to match what each value is. The resolved targets become `targetUnits`. The dictionary entry becomes `fpfUnitsAtLocation` and its members become `fpfUnit`. The MMC loop variable becomes `unit` and the cast result becomes `mmc`. The two booleans become `isCowering` and `hasMalfunctioned`, taken directly from `IsUnitToBeMarkedWithFireCounterDueToCowering` and `CheckForMalfunctionedSupportWeapon`. With those names, the condition `isCowering || hasMalfunctioned` reads as the rule it applies.

I am keeping this to renames only. The code invites some restructuring: the FPF view-building block could be pulled into a helper, and the branching in `FinishFirstFire` could be reordered. Either would make it harder to check that nothing changed, and both are separate decisions. For the same reason I am not touching the fact that `targetUnits` is filled but then not passed to `SetupAttackedUnitsAndLocations`, which takes `locations`. Whether that list should be used deserves its own look. I will not quietly fix it or remove it inside a readability pass. Renaming it at least makes it obvious what it holds.

The main risk is name collisions. In `FinishFirstFire`, `unit` and `mmc` must not hide a field or parameter with the same name that later code in the method depends on. The next loop uses `leader`, so that one is fine, but I still need to check the class and `WW2TEvent` for members called `unit` or `mmc`. The same check applies to `isCowering` and `hasMalfunctioned` in the support weapon block, and to `targetUnits`. The order of side effects stays the same: `FiredUponBy`, `FinalFire`, `FirstFire`, the FPF dictionary insertions, and `Refresh` on each MMC. The cowering check still runs after the first/final fire branch, as before.

The same cleanup belongs in the neighbouring event classes so the code base stays consistent. The SSR0002 subclass has an ammunition shortage display that uses `list`, `item`, `list2`, `item2` and `text`; those become `selectedUnits`, `unit`, `replacingUnits`, `replacingUnit` and `replacingUnitIDs`. The field promotion event uses `num` and `num2` for the raw and modified dr; those become `originalDR` and `finalDR`, which fits the "Original dr + drm = Final dr" text it already prints. None of these are public members, so no callers need to change.

Since behaviour is meant to be unchanged, tests should lock down what the renamed code controls. When `finalProtectiveFireUsed` is set, one morale check runs per location in `unitsUsingFPF`, and the display lists each unit ID. An MMC that has first fired but not final fired triggers `subsequentFirstFireUsed` and is marked final fired. A unit that has already final fired is added to the FPF map under its location. A support weapon that has not fired is marked both first and final fired when it cowers or malfunctions.